The helper that copies Envelope Designer Plus settings out of the current user's registry has some code clutter. Several locals are declared and then assigned on the next line. Some are set to a dummy value that is overwritten at once. One catch block names an exception variable it never uses, which the compiler flags as unused. The project builds with avoidable warnings and the code is harder to read than it needs to be. I want this file tidied so it builds cleanly and reads plainly, with exactly the same registry reads, file writes and return values as today.

Right now GetCurUserInt and GetCurUserString each declare a RegistryKey and then assign it from Registry.CurrentUser.OpenSubKey on the following line. MoveInt, MoveString and ReadInt each give a local a throwaway initial value (0 or string.Empty) that the call to GetCurUserInt or GetCurUserString replaces straight away. MoveInt also copies the number into a separate strValue string only to pass it to WriteToRegFile. The method that moves the return-address lines declares linesUsed and assigns it from ReadInt on the next statement. The catch around File.Move binds ex and never reads it. None of this is a bug, but it adds noise and the unused ex triggers a compiler warning.

I plan to fold each declaration into its first assignment, call value.ToString() inline in MoveInt, and have ReadInt return the GetCurUserInt result directly. The catch becomes catch(Exception) so it still catches everything and returns false, just without the unused name. I am not turning MoveInt or MoveString into one-liners, and I am not changing the "Error" sentinel or the null, empty and "Error" check in MoveString. Those carry behaviour and are outside a cleanup. The same spirit applies to related helpers elsewhere in the project, the registry uninstall scan and the CSV header checks, which get the matching treatment. I am keeping the scope to readability so the work stays easy to review.

The thing to watch is that no evaluation order or value changes. Each removed initial value is always overwritten before it is read, so dropping it cannot change a result. In MoveInt, the string passed to WriteToRegFile is still value.ToString() of the same int. In the loop, linesUsed still bounds Line1 through LineN, and a value of 0 still copies nothing. GetCurUserInt and GetCurUserString still return their defaults when the key is null.

There is little new logic for a test to pin down. A regression check would compare the output file for a fixed set of registry values before and after. It should cover a missing string, which should be skipped, a NumberOfLines of 0, and a File.Move failure returning false. A clean build with the unused-variable warning gone is the other check.